Right now the limit (and stop-limit) pending-order tab, and the async wrapper that stands in for it, are container-wide singletons. That means every Create Order screen shares one tab's state. Each Create Order screen should get its own limit tab and wrapper, so that screens do not leak inputs or state into each other.

NewLimitPendingOrderTabWrapperViewModel is exported as InstanceKind.Single for IAsyncWrapper<INewLimitPendingOrderTabViewModel>. Its summary calls it a shared wrapper. The tab it wraps, NewLimitPendingOrderTabViewModel, is also Single. So when a second Create Order screen is opened, it resolves the same wrapper and the same Content, and that carries over whatever the previous screen left behind.

I am switching the wrapper's export to InstanceKind.PerDependency and rewording the summary to "one per Create Order screen". The same goes for the stop-limit wrapper and the limit tab itself. A per-dependency wrapper over a singleton tab would still share state, so the tab has to change as well.

The container registration tables must match. Both places move from Single/Owned.ByContainer to PerDependency/Owned.Externally. That means the container no longer disposes these objects. I still need to check that the screen's scope or owner releases them.

A test should resolve the wrapper twice and assert that the two instances are distinct. It should also assert that Content differs between two screens.